The query and report tests in QueryReportJobTests carry numeric prefixes such as Job65_ through Job72_ on their method names. These numbers come from an outside job list that the code does not explain, and they make the names longer and harder to read in test output. The other job test classes are dropping the same job numbers from their names and comments. These tests should be named only for the behaviour they check, so that the whole suite reads the same way and a reader does not need the list to understand a name. Nothing about what the tests check should change.

QueryReportJobTests holds xUnit facts for the query and report screens: project status, project history, the lottery record, expiry reminders, acceptance results, the two yearly points summaries and the annual licence statistics. Each method name begins with a job number, Job65_ through Job72_, and then a sentence-style description such as ProjectStatusListsThisYearsAcceptedAndOpenProjectsFindsOneByLicenceAndPrints. The description already says everything the test pins down, so the prefix adds nothing a reader can use.

The prefix points to an external numbering of jobs, and nothing in the code defines that numbering. The neighbouring test classes are getting the same cleanup. LicenceJobTests is losing "jobs 8–37" and similar ranges from its summary and section comments. CheckAcceptJobTests is dropping "Job 38:" and the rest from its per-test comments. OrgaJobTests is renaming Job48_ to Job56_ and beyond to plain descriptive names. If I left the numbers here, this file would be the one place where they remain, and anyone reading or filtering test results would still run into the unexplained scheme.

The simplest fix is to strip the JobNN_ prefix and keep the rest of each name exactly as it is. I considered moving the number into a comment above each fact, which the acceptance tests once did. I considered a trait attribute as well. Either one would keep the external reference alive, and that reference is the thing being removed across the suite. Rewording the descriptive parts is also possible, but it would mix a naming overhaul into a mechanical change, so I leave those words as they are.

Only the names change. The bodies stay as they are: the Exec inserts into tables like Biz_ProgramDemand, Biz_BaniOrgaPoints and Biz_EvaluateOrgaPoints, the forms such as FrmQuerySate and FrmLiceneceCollect, and their assertions. Class-level fixtures and the section comment "the jobs" above the facts stay too. I should check that no two facts end up with the same name once the prefixes are gone, because any two facts whose names differed only in the prefix would then clash. Reading the eight names, they all stay distinct.

I also need to look for anything that refers to these methods by their old names. A CI filter, a run script, or a doc that lists tests by name would silently match nothing after the rename. I can't tell from this file whether any of those exist, so it still needs a search across the project. Elsewhere in this file there may be comments that mention job numbers, and those should go too so the file is consistent. The section header shown does not carry one.

No new test is needed, since no behaviour changes. The check is that the suite still discovers and runs eight facts in this class under the new names, with the same outcomes as before, and that a search for "Job" followed by a digit in this class no longer turns up a test name.